The view-model tests start the program in a pieced-together way. They check that the service host is registered, build the screens, and then send USER_CONNECTED by hand with a made-up user. Each test should instead connect its user the way the real program does, so the tests exercise the real login path.

Right now this test asserts that ViewModelLocator.ServiceHostProvider is not null. The only purpose of that assertion is to make the host subscribe to USER_CONNECTED before the screens do. The test then takes the graph, simu and encoding view models from SimpleIoc and sends a fresh User("Jean", "Jean") on MessengerManager.USER_CONNECTED. That user is not the one ProgrammeTest prepared. ProgrammeTest now starts the program through the locator and Locator.Main, creates its user through the creation screen, and offers Connecter to log in through the connection screen. So the hand-made user and the ordering trick are both outdated.

I replace the assertion and the manual send with env.Connecter(). I keep the order of resolving GrapheSimuCoutsViewModel before the encoding view model, but drop the comment about MainViewModel.InitAllViewModel. The sibling tests change the same way. After the change, the test should still pin down that the graph and encoding view models react to the accounts dictionary once the real connected user is in place.